The XML doc comment on ScreenLayoutPreferences points readers at spec section numbers (§5.12.1, §A.4.5). These mean nothing to someone reading only the code and will drift as the spec changes. Reword it to state the device-local, per-device, per-user rule directly, without section references.

The summary on ScreenLayoutPreferences explains why remembered operator choices are kept out of these shared Settings defaults keys. It does this partly by citing spec sections: it calls them device-local "(§5.12.1)" and says DevicePreferences satisfies "the per-device, per-user requirement §A.4.5 states". The rule is sound, but the citations make the reader look elsewhere, and they will go stale if the spec is renumbered. I'll keep every claim and just state it plainly: choices are device-local, handled through DevicePreferences, and kept per device and per user. The closing sentence about another workstation stays as it is.

This is a comment-only edit. PurchaseSettingKey and the rest of the class are unchanged, so there is nothing to test. Other doc comments probably cite the same sections, and the same wording fix would suit them, but I still need to check.